The consignation equipment detail dialog, used for both bulk and single edits, opens modeless and has no OK or Cancel buttons. Users can't confirm or abandon their edits in one clear step. It should open as a modal dialog with OK and Cancel, drawn from whichever load path was used.

Today ConsignationEquipmentDetailDialog passes only owner and project to MultipleDBItemDetailDialog, so it gets that base's default, non-modal construction. Nothing in its constructor asks for OK/Cancel buttons or for drawing to go through the load methods. I'm extending the base constructor with an optional lModal parameter defaulting to false and forwarding it to DBItemDetailWindow. That makes the dialog modal without touching other subclasses, which is better than a separate modal subclass or a post-construction setter that might run after the window is set up. In the constructor I'll pass true and set lUseLoadForDraw and lAddOkCancelButtons, which are probably inherited flags whose behaviour I still need to check.

The OK path should commit through the accumulated order equipment item. ConsignationOrderEquipmentAccumulated gets a restriction on order id and offered article id, so saving touches only the matching rows. Tests should pin down three things: the dialog is modal, it shows OK and Cancel, and it draws correctly from both Load and LoadMultiple. Cancel should leave the data unchanged.